Several multiplayer muffin scripts use misleading or misspelled identifiers: a navigation reference called navID, an RPC parameter spelled "newRaduis", "rigiBody" fields, and vague locals like floater, timeMan and choco. Rename them to clear, correctly spelled names without changing gameplay or network behavior.

In BananaMuffin, the field holding the OPPMNavigation component is named navID. That name suggests a network view ID, yet it is only used to call StopSkidding. BananaChangeRadius takes a parameter spelled newRaduis and assigns it to the SphereCollider radius. Because BananaMuffin is a partial class, the field is declared and used in the other part too. Renaming it to navigation means updating the assignment in setup and every StopSkidding call in both parts together, or the build breaks.

Renaming an RPC parameter is safe. Photon matches PunRPC calls by method name and argument types, not parameter names, so the existing base.photonView.RPC("BananaChangeRadius", ...) call keeps working. The method name itself must stay the same. I am applying the same cleanup to related scripts: floater becomes blend, timeMan becomes pooler, and rigiBody becomes rigidBody. No behavior should change, so a compile plus a quick networked play check that the banana radius and skid stop still fire is enough.